In two-player versus, the trap choice does not survive a round trip. When I pick a trap, play, and come back to the menu, the selector can show a different trap than the one I picked. Starting another match can add to the trap list that was handed on before instead of replacing it. Changing the arena does not drop the old trap. The last few trap choices are never handed to the match at all. I want the trap I pick to be the trap that is shown again and the only trap the match receives.

`impediment` is the menu's trap index. When versus loads, a chain of branches turns it into a value added to `data.listimpediment`. That chain ends at `impediment == 7`, so indices 8, 9 and 10 add nothing. Coming back to the menu, the index is rebuilt from `data.listimpediment[0]`. Apart from one special case that gives 4, the rebuild falls through to `listimpediment[0]+3`. That is not the inverse of the forward chain: index 6 is stored as 2, and 2+3 gives 5, so the selector comes back one trap off. Nothing clears the list either. The load step adds to whatever is there, and `UpArena`/`DownArena` only reset `impediment` and `data.mapSpike`, so an old trap outlives an arena change.

I'll extend the forward chain so 8 gives 5, 9 gives 6 and 10 gives 8. I'll make the reverse mapping match it explicitly: stored 1 or 2 become index +4, and stored 8 becomes 10. These go ahead of the generic +3 branch, which stays for the values that already fit it. I'll clear `data.listimpediment` at the start of the versus load and in both arena handlers. I prefer clearing to checking for duplicates, because the list should only ever hold the current choice.

A test should do several things. It should pick index 6, load, and check the list is [2]. It should come back and check the selector label is unchanged. It should load again and check the list is still [2]. It should change arena and check the list is empty. Finally, it should step to the top trap and check the list is [8].